The dialog that applies the excluded-folder checks to the folder tree is unreliable. Closing it or pressing Cancel while it is still working can freeze the whole application. The checks are also applied to the tree from a background thread instead of the thread that owns it. An excluded path whose root drive or folder is not in the tree crashes the dialog. The dialog should stay responsive, close cleanly once the work has stopped, and skip paths it cannot place in the tree.

Today CheckNodesForm sets isWorking in its constructor and starts a BackgroundWorker that walks each excluded path down the TreeViewAdv and calls nodeCh_proc on the node it finds. It makes those calls directly on the worker thread, even though the tree belongs to the UI thread. On close, FormClosing calls CancelAsync and then busy-spins on isWorking on the UI thread until CheckNodes clears it. That spin blocks the message loop. When I move the node checks onto the tree's thread with tree.Invoke, the spin turns into a deadlock whenever a close comes while the worker still has checks to make: the worker waits for the UI thread while the UI thread waits for the worker. So the spin has to go. The lookup of the root node can also leave _node null, and the code then dereferences its Tag.

I replace the spin by cancelling the close while isWorking is true. worker_RunWorkerCompleted clears isWorking and calls Close itself, so a close that was refused earlier is finished once the worker stops. Because isWorking is set in the constructor, a close that arrives before DoWork runs is also held back. I still need to check whether CheckNodes clears isWorking on its own. If it does, that is now redundant but harmless. I also need to check that DoWork honours CancellationPending, or Cancel will only take effect when the work completes. Only the nodeCh_proc call is marshalled; folder loading stays on the worker. For a missing root I return early, as I already do for a checked root.

Tests should cover three cases. Closing or cancelling mid-run must not hang, and the form must close after completion. An excluded path whose root is absent from the tree must be skipped without an exception. The expected nodes must end up checked.